Every test that starts the game repeats the same steps: run the Player with a StringWriter, read the output, assert that no errors were thrown, and return the text. The loading test should drop its copy and use one shared way, so every test behaves and fails the same.

Today StartToMenu points UnityEngine.Application.DataDir at Isolated.NewDataDir() and makes its own StringWriter. It builds a script of 60 "screen" commands spaced 0.25 s apart and calls Player.Run for 160 frames with a 0.25 f step. It then asserts the error list is empty, with the run text as the message. Several of the other test classes have their own Run helpers that do the same thing. I'll put one static method on Isolated, next to NewDataDir, that takes frames, script, platform and dt, runs the Player, fails through Xunit.Assert with the output and returns it. Isolated is already the shared test plumbing, and a base class or per-class helpers would keep the copies.

The loading test passes the same frame count, script, platform and step, so the slicing by wall-clock time is unchanged. Its check on the "Loading N%" matches, needing at least 3 distinct values, stays as it is. I'm dropping the explicit NewDataDir assignment here. Before that I still need to confirm that each isolated run starts on a fresh data folder, so no saves leak in. The helper needs System.Collections.Generic for the error list.